Two audio bugs need fixing. After the music is stopped, asking for the same track again stays silent instead of playing it. And stopping the shield sound also cuts off the shapeshift sound. Each sound should be controlled on its own.

The music-stop routine drops the channel volume to zero at once, so Crossfade does not bring the channel back. But it leaves currentSongName set. The play path probably compares the requested name with currentSongName and skips a track it thinks is already playing. So the same song asked for again stays silent. Clearing currentSongName to an empty string when stopping fixes this. I still need to check that the play method compares against that field and treats an empty string as "nothing playing."

PlayShapeshiftSound stores its source in shieldActiveSound, and its own comment admits that ForceStopShieldSound will then cut the shapeshift sound too. The fix is to play it without storing the source. Nothing else seems to need that source, but I should search for readers of shieldActiveSound that expected the shapeshift sound there.

Tests should pin down two things: stopping the music and then requesting the same track starts playback, and stopping the shield after a shapeshift leaves the shapeshift sound playing.